The printed documents name a "venda a consumidor final" type, a client consignment sheet and a client order note. Today the first is just another name for cash sale, so the two cannot be told apart, and the other two have no document type at all. Each needs its own distinct type.

In the document type enum, VendaConsumidorFinal is an alias for Venda_a_Dinheiro, so it has the same numeric value. Anything that maps a printed document's type name to the enum ends up with a cash sale. Converting the value back to text can give either name. Nothing exists yet for a client consignment sheet or a client order note. I am making VendaConsumidorFinal a value of its own and adding FOLHACONSIGNACAOCLIENTE and NotaEncomendaCliente. They go after the existing printed-only types, which start at 100, using 163, 164 and 165. I still need to confirm that none of those values is already in use. I am not aliasing the two new names to existing types such as Nota_de_Encomenda, because that would repeat the same ambiguity.

The risk is code that compares against VendaConsumidorFinal and until now also matched cash-sale documents. It will stop matching them. Stored or serialized values may also have relied on the old alias. I need to search the usages and decide case by case. The document line type enum has the same aliasing problem, so it gets the same treatment at the same time. A test should check that VendaConsumidorFinal differs from Venda_a_Dinheiro, that parsing each new name returns its own value, and that no two of the printed-only values collide.